The data source type enum carries a block of alias members — Xml, SqLite, BLAISETEXT, MSSQL, SQLServer, BlaiseDatabase and others — that duplicate the values of the canonical members. Code spells the same source several ways, which makes switches and comparisons confusing to read and easy to get wrong. We want one name per data source, and every caller (connection info, factory, provider, packaging, tests) to use the canonical names so the enum can drop its aliases.

In this connection-info file, DataFormat maps DataSourceTypeEnum.Xml to DataFormatTypeEnum.Xml. The IsFileBased check and the two switches that resolve relative DataSource paths through BlaiseConnectionStringBuilder also refer to DataSourceTypeEnum.Xml. Today Xml is only an alias that equals XML. That is why these case labels compile and behave the same as the canonical member. Once the alias block in the enum goes away, every such reference breaks the build. So this file needs to switch to DataSourceTypeEnum.XML in all four places.

The simplest option would be to keep the aliases and leave callers alone. But the aliases are the problem: a reader can't tell that BLAISEXML, Xml and XML are the same value. Aliases also make duplicate case labels a latent compile hazard. Removing them and renaming the uses is a mechanical change, and behaviour stays the same because each alias had the same underlying value as its target. Across the project the renames are SqLite to SQLite, BLAISETEXT and TextFile to Text, BLAISEXML and Xml to XML, MSSQL and SQLServer to SQL, and BlaiseDatabase to Blaise. SQLiteFile and SQLite_UNC are distinct values, not aliases, so they keep their names. Any serialized data that stores the enum by name, such as XML or JSON data interface files, probably still needs a look. An old alias string like "SqLite" might no longer parse after the aliases are gone.

A test should pin down two things. First, an XML-sourced connection reports IsFileBased as true and maps to DataFormatTypeEnum.Xml. Second, a relative DataSource path still gets rooted for file-based sources. The existing clone test should keep passing once it uses SQLite.